The loading-panel show/hide logic wraps its null checks on `LoadingPanel` in explicit `UnityEngine.Object` casts. This makes simple "does the panel exist" checks hard to read. I want plain null checks here, with exactly the same behaviour, as part of a wider readability cleanup of this code.

When `b` is true, the code creates `LoadingPanel` from `LoadingPanelPrefab` if it is missing and parents it to `Menucanvace`. When `b` is false, it deactivates the panel if one exists. Both checks cast each side to `UnityEngine.Object` before comparing. `LoadingPanel` receives the result of `Instantiate<GameObject>` and has `SetActive` called on it, so it is probably declared as a `GameObject`. If so, `==` and `!=` already resolve to Unity's overloaded operators, and the casts add nothing. I still need to confirm that declaration. If the field were typed as `object` or as an interface, dropping the casts would fall back to plain reference equality. A destroyed panel would then stop reading as null and would not be recreated.

I am only removing the casts, not switching to `is null` or `?.`. Those forms bypass Unity's overload and would change behaviour for destroyed objects. A test should check four things:
- Showing with no panel creates exactly one panel.
- Showing again after the panel is destroyed recreates it.
- Hiding with no panel does not throw.
- Hiding with a live panel deactivates it.